The IStartableEvents interface in BriviNex.BaseLib.ComponentModel is packed onto a single line, has no documentation and drags in a pile of unused using directives. Implementers and IntelliSense users get no description of when Starting and Stopped fire. The file should be readable and documented.

Today IStartableEvents declares two events, Starting and Stopped, both plain EventHandler, on one line with no XML comments. Above the namespace sit usings for System.Collections, System.Collections.Generic, System.ComponentModel, System.Reflection, System.Runtime.Serialization, System.Threading and System.Threading.Tasks. The interface needs none of them, only System for EventHandler. The same bloated header and one-line form probably appear across the library's small types, such as ConnectionState, ISystemClock and IReadOnlyStartable, and I am cleaning those up alongside this one.

I keep the public surface exactly as it is: same namespace, same two events, same names and delegate type, so implementers do not break. I lay the interface out over several lines and add summaries. Starting occurs when the object is starting, and Stopped occurs when it has stopped. I keep using System and drop the rest. No behaviour changes, so there is nothing to test beyond the build. With documentation generation on, the build should give no missing-comment warnings for this type.